When a new number is drawn and it completes a ticket, the win popup for that ticket disappears straight away instead of staying visible. Tickets that win on the latest draw should keep showing their win popup, while older popups should still clear whenever new numbers arrive.

Right now, in the loop over _ticketControls, each control gets its auto marks applied (when _autoMark is on and there are newDrawnNumbers), then UpdateDisplay runs, and only then ClearWinPopup runs if newNumbersAdded. The existing comment says UpdateDisplay shows the popup again for a winning ticket, so clearing afterwards undoes that. A ticket that has just won on this draw ends up with no popup. The clear is there on purpose, because the server's GameInProgress flag may not be set yet and stale popups still need to fade.

My fix is to move the clear to the start of each iteration, before the auto-marking and UpdateDisplay. Every control is reset first, and then UpdateDisplay decides from the current marks whether to show the popup again. This keeps the existing display logic and needs no special case for winners. With auto mark off, the server's marks still drive what UpdateDisplay sees. Other files may need a look too, to confirm that UpdateDisplay really shows the popup for a winner. A test should check two things when new numbers are added: a ticket completed by the latest number shows its popup, and a ticket that is not winning has no popup.